The dashboard's account list shows each account's current balance. That figure can mislead users, because it is not the money they can actually spend right now. The list should show each account's available balance instead, still formatted as a money value.

Each dashboard row is built in code. It is a StackLayout with a name Label bound to DisplayAccount.Name and a balance Label bound to DisplayAccount.CurrentBalance through ToMoneyValueConverter. A TapGestureRecognizer on the row opens account details through ShowAccountDetailsCommand. The wrong number appears only because the binding path points at CurrentBalance. I retarget that path to DisplayAccount.AvailableBalance and leave the converter and the row layout as they are. The property is probably exposed on DisplayAccount already, since nameof would not compile otherwise.

I considered adding a second label so both figures show, but the request is to replace the figure, not add one. I still need to check two things. AvailableBalance should have the same numeric type the converter expects. DisplayAccount should raise change notifications for it, so the label updates when the value refreshes. A test should confirm that the row's balance text comes from AvailableBalance, formatted as money, when the two balances differ.